The 学科专业查询 module (学科门类, 一级学科, 二级学科, 学历硕士专业, 专业学位专业, 专业学位类别) has no end-to-end coverage in the small-modules suite, and its pages need to work as a user expects. From the admin left menu (ma=12), each catalogue should list its rows. 一级学科 and 二级学科 should filter by 门类 and 一级学科. 学历硕士专业 should filter by 院系 and show the linked 专业, 学科 and 门类 names. These three lists should also export to a DBF file. 专业学位专业 should filter by category and allow deleting a row. This matters because these catalogues feed the rest of the system.

The suite already walks the 宿舍管理 pages through a logged-in Browser and seeds its own rows with Site.Sql. The xkgl pages have no equivalent test. Three of their code-behind files import Nsoft.Data next to GmisData, Nsoft.Common and, in two of them, LogicLayer. I suspect that import is unused or clashes with a name from LogicLayer. I still need to confirm which, but dropping it from those three files is the minimal change so the pages build and run cleanly.

The export path matters too. The lnkToExcel handlers go through LogicLayer's DbFileMapDataSet and pick a TableType. That enum already carries many spellings, including Dbf and DBF, but no lowercase dbf. C# enum names are case-sensitive, so a call site written as TableType.dbf probably does not resolve. I could edit each call site to an existing member. Adding dbf to the enum instead leaves the page code untouched and fits how the enum has grown so far. I still need to check how DbFileMapDataSet branches on the type, so the new member really produces a .DBF file rather than falling through to some other format.

For the first test I seed two 门类, Z7 and Z6, with 一级学科 under each. The Z6 rows exist only to prove filtering. Choosing Z7 on yjxkSearch must give (共2条), not three. The row for Z701 should join xkmc with bz ("七一学科 重点") and show xkjsxz. On ejxksearch, posting back on droMl should fill droyjxk with Z7's 学科, so I assert the Z702 option. Querying it should give exactly one 二级学科. For xlszySearch I add a 院系 Y71 and link ZZ71 to it through py_xs_zy. Filtering by drpyx should show one row that chains 专业 → 学位专业 → 一级学科 → 门类 names. That checks the joins across py_zy, xk_xwzydm, xk_yjxk and xk_ml. Each export post should return a link to /out/YJXK.DBF, /out/EJXK.DBF or /out/zyInfo.DBF. I also check that menu ma=12 links all four pages, and that xkmlSearch lists Z7 with its name.

The second test covers 专业学位. I seed two 工程领域 categories, G81 and G82, each with one xk_sbxwzy row. gclySearch should list G81. On fxlszySearch1, filtering drplylb to G81 should report (共:1条记录) and show G8101 but not G8201. Then I fire the row's LinkButton1 through the Cmd helper and assert that G8101 is gone from the page, which checks the delete end to end.

Edge cases: the codes Z6/Z7, ZZ7x, G8x and Y71 are chosen so they do not collide with shipped data. Cleanup uses like-patterns, such as Z[67]% for 一级学科. Cleanup runs in dependency order: py_xs_zy, then py_zy, xk_xwzydm, xk_yjxk, xk_ml, and finally py_xs. The py_xs row is inserted only just before the xlszySearch step, so the earlier pages never see it. Count texts differ between pages: "(共N条)" on some, "(共:N条记录)" on fxlszySearch1. I assert each page's own wording rather than normalising it.

I also update the class summary so it names the 学科专业查询 pages the file now covers.